The TreeNode interop wrapper, like several sibling wrappers such as CardUI, BaseTool, TravelStoreWindow and MaLiangCanvasData, does not build. Its static constructor and member accessors use native field and method pointer slots that the class never declares. The wrappers need to compile and reach the native members again.

The static constructor resolves the class pointer first, then looks up each field and method by name. The resulting handles (for parent, childs, Clear, AddNode, GetHead and the constructor) are probably stored into per-class slots that the property accessors and method wrappers then use. Those slots are not declared on the class, so every use is an unresolved identifier. The same gap appears in the other wrappers, so I'll fix them in the same way.

I'll declare them as private static readonly IntPtr members. They are set once during type initialization and only read afterwards, so readonly fits. Resolving the pointers again on every call would also work, but it would duplicate the lookup that already happens at type init and slow each access. The declared names have to match the existing uses exactly, including the suffix-encoded ones like NativeMethodInfoPtr_GetHead_Private_TreeNode_0. I still need to check that each use has a matching declaration and that no name is declared twice. A test should confirm that the project builds, that each pointer is non-zero once the type is initialized, and that reading parent and childs and calling AddNode, Clear and GetHead reach the native code.